Every repository's HandleSqlException compares the SqlException number and state against bare literals: 50000, and states 1 and 2. What those numbers mean is known only from comments, and the same literals are repeated in many files. Replace them with named values that say what each one means, so all the handlers agree and read clearly. Behaviour must not change.

Right now this handler checks whether ex.Number equals 50000, which is what SQL Server gives a RAISERROR called with a message string. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException using the mapped parameter name. State 2 throws ConcurrencyViolationException. The same literals appear in nearly every data access class, and each one explains them with its own comment, or with none. I want one shared definition, SQLServer.ErrorCodes, holding SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and every handler changed to use it.

The names are used as case labels, so they have to be compile-time constants, which means const members rather than static readonly fields. Their types also have to match what they are compared against: int for Number and byte for State, probably. I will leave the split-on-colon logic alone, including its known failure when the message has no colon. A test should raise state 1 and state 2 errors and check that the same exception types come out as before.